The keyboard input nodes, along with the interpolator and counter nodes, look up their event tooltips through a bare `MetaData.Nodes` reference. That reference is ambiguous or unresolved in the `Zalrafen.Basics` namespace, so the build fails or risks picking the wrong class. The tooltips must resolve unambiguously to the kernel's metadata so the project compiles again.

In this file the constructor builds the `_KeyDown` and `_KeyUp` `VStaticEvent` members. It passes `MetaData.Nodes.InputDxKeyboard_Event_Pressed` and `..._Released` as their tooltip text. Inside `Zalrafen.Basics`, the simple name `MetaData` probably no longer binds to the kernel's resource class. Another `MetaData` may now be visible, or the using directive may not cover it, so the name needs qualifying. Qualifying it as `Kernel.MetaData.Nodes` resolves through the `Zalrafen` parent namespace to `Zalrafen.Kernel.MetaData`. That is the smallest and clearest fix.

I prefer this to adding a using alias. An alias would have to go into every affected file anyway and would hide where the resource comes from. The same edit is needed in the sibling keyboard node, the interpolator base's `_Reached`, and the counter's four events. Nothing else in the event construction changes: the group, the names and the category "KeyEvents" stay the same. A build is the real check. A quick test could also confirm that the KeyDown and KeyUp tooltips return the expected kernel resource strings.